In the share-folder browse handler, the body of the `using` block around the `FolderBrowserDialog` sits at the same indentation as the `using` statement. That makes the block's scope hard to see. The body should be indented one level deeper, matching how other `using` blocks in the client are being tidied, and behaviour must not change.

The handler creates a `FolderBrowserDialog` inside a `using` block and sets its description, hides the new-folder button and roots it at the desktop. It shows the dialog owned by the form and, on OK, copies `SelectedPath` into `tbShared.Text`. The statements inside the braces are at the `using` level, and the `if` body is only one tab in. At a glance it is unclear that the dialog is disposed after the assignment.

I will only re-indent. Every statement moves one tab right, and the assignment under the `if` gets its own extra level. I will not add braces around the single-statement `if` or restructure anything. This is a whitespace-only fix, like the matching indentation cleanup in the login error form, and nothing beyond it is needed. There is no logic to test. A rebuild and a quick manual pick of a folder to confirm the textbox still fills is enough.